Clicking an unlocked idea resource that has its own Link does nothing useful today: no URL is set for it, so the Link never opens, or a URL left over from an earlier item does. Resources with a Link should open that Link.

In GenerateUrl, a locked resource opens the premium modal, as intended. For an unlocked one, _downloadUrl is set only when item.Link is null or empty: it gets a generated file URL built from item.Site, the resource GUID and the pass-through argument 10. When a Link exists, nothing is assigned. _downloadUrl then keeps whatever it held before, which is probably null on first use or the URL of a previously clicked item. That is the bug: the branch for linked resources is simply missing.

The simplest fix is an else branch that assigns item.Link to _downloadUrl. I prefer this to binding the Link straight into the markup, because it keeps a single field that the page opens, whatever the source. The locked path and the generated-URL path stay as they are, and the doc comment needs updating to say that the Link itself is opened. A test should click a linked resource and check that the opened URL equals its Link. It should also check that a resource without a Link still gets a generated URL, that a locked one still shows the modal, and that clicking a linked item after an unlinked one does not reuse the earlier URL.